The terrain material texture panel shows the wrong vertex color. Red and blue appear swapped when the stored value loads into the color picker, and the swap repeats when the choice is saved back. The picker and the saved value should agree, with the channels in the right order.

The control loads Common.TextureVertexColor into colorPickEditTextureVertexColor with Colorx.ConvertARGBtoColor and writes it back with Colorx.ConvertColorToARGB. The stored vertex color is probably packed as ABGR, which is the order these render-side color values usually use. Decoding it as ARGB swaps the red and blue bytes, so the user sees the wrong hue. Because the save path swaps the same way, a load followed by a save returns the original integer. That is why the bug shows only in what is displayed, and in any color the user newly picks, which gets stored with red and blue reversed.

The fix is to use Colorx.ConvertABGRtoColor and Colorx.ConvertColorToABGR on both paths together. Changing only one path would leave load and save disagreeing. Reordering bytes by hand here would copy logic that Colorx already provides. I still need to check that those Colorx methods match the packing the renderer expects, and that no other control reads TextureVertexColor as ARGB. A test should check that a known ABGR value such as pure red shows as red in the picker and saves back to the same integer, including the alpha byte.